Typing coordinates in the editor's viewport does nothing today. The dynamic input box follows the cursor and shows its coordinates, but there is no way to key a point in: digits are not taken, there is no way to move between the X and Y fields, and Enter and Escape do nothing to the input. The active tool also never learns about typed values, so it cannot refuse a bad one, preview the point or place it. Users need to type, for example, 3, Tab, 4, Enter and get a node at (3, 4). The fields shown while following the mouse should also reflect the tool's snapping.

Right now `DynamicInputProvider` holds a prompt, a draw location and an open flag. `HandleEditorMousePositionChanged` copies the raw point into the fields while the box is closed. `OpenInput` opens the box only when `Config.EnabledAndActive` is set and display-only mode is off. The private `Commit` closes the box and works out the new `LastInputPoint` from the field values, adding the last input point in the relative modes. Nothing feeds key strokes in, and the provider has no way to talk back to whoever uses it. That is why typed coordinates never reach a tool.

I will give the provider a `HandleKey(Key)` that returns whether it used the key, so the editor can route keys to it before the active tool. Digits from both the main row and the numpad, minus, and a decimal point type into the active field. Period, comma and the numpad decimal all become ".", and the text is parsed with the invariant culture. A first digit while the box is closed sets `Config.Active` and then calls `OpenInput`. The order matters because `OpenInput` checks `EnabledAndActive`. Back trims one character, Tab switches between the X and Y fields and starts a fresh text, Enter commits, and Escape closes without committing and clears the error. If the input is disabled, or in display-only mode, `HandleKey` returns false straight away so the tool keeps its keys.

Tools live in a product assembly, so the provider should not hold a reference to a tool. I will raise events instead (value validation, coordinate changed, snap requested, coordinate committed) and let the editor forward them to `ActiveTool`. A handler refuses a value by setting an error message on the validation args. I keep that message in `ErrorMessage`. While it is set, the changed event is not raised and Enter is ignored, so a refused value can never be placed. The snap request fires only while following the mouse with the box closed. The fields then show the snapped point, but `DrawLocation` stays at the raw point so the box stays with the cursor.

The point maths moves into `GetTypedPoint`, and `Commit` takes the point it should store. The path that commits an initial value still calls `Commit(GetTypedPoint())`, so it behaves as before. Some edge cases: text that does not parse, such as a lone "-" or ".", leaves the field null, and null counts as 0 in the typed point. Back on empty text leaves it empty. Tab clears the text but not the field's value, so the value already typed in X survives the switch to Y. After a commit the box closes and `Config.Active` goes false, so the next digit reopens it.

The editor has to change too. It needs to subscribe to the four events and forward them to the active tool. It also needs to call `HandleEditorMousePositionChanged` on mouse move unless the tool follows an insertion point. In `OnKeyDown` it should try the dynamic input first. It should also swallow the matching key-up, so that the Escape that drops the input does not also cancel the tool. The tool interface probably needs the four handlers, and each tool's implementation needs a look.

A test should drive the real editor in a known viewport with the Nodes scope's default tool. It should type 3, Tab, 4, Enter and assert that a node sits at (3, 4). It is also worth pinning that Escape drops the input without a commit, that a refused value blocks Enter, and that a relative mode adds the last input point.